Pressing back on the barcode entry dialog closes it but never gives the waiting caller an answer, so the flow that asked for a barcode stays stuck. Back should count as a cancel, returning nothing, just like the Cancel button. The same applies to our other prompt dialogs.

Right now the dialog completes its TaskCompletionSource only from the two button handlers. Submit passes the EditText's text and Cancel passes null, and each then calls dialog.Hide(). If the user presses back, Android cancels the dialog, but nothing touches tcs, so the awaiting caller probably waits forever. Hide also only makes the dialog invisible rather than closing it. I'll make both buttons call Dismiss() and subscribe to CancelEvent so that it sets null, the same value Cancel gives.

I'm choosing CancelEvent over DismissEvent on purpose. DismissEvent would also fire after a button's own Dismiss(), and that second SetResult would throw. CancelEvent should only fire on a real cancel, such as back and probably a tap outside if that is enabled, not on a plain Dismiss(). A quick double tap can still throw, as the comment already says, and I'm leaving that alone. The store-name dialog and the two splash dialogs need the same treatment, with the splash ones completing with true. A test should press back and check that the caller gets null.